Reassigning a discoverable input folder has two problems. First, if the new path is already used by an undiscoverable directory, reassignment should be refused: the old input item and its distribution items should stay exactly as they were, and the refusal should be logged. Today that case is not handled cleanly. Second, when a moved input folder is reassigned, only files directly inside it get reconnected. Distribution items for files in subfolders, such as lib/c.txt, stay disconnected. All matching items at any depth should be reconnected, and the log count should reflect that.

In ReassignInputItemAsync, the new item comes from AddDiscoverableItemAsync or AddUndiscoverableDirectory, depending on the old item. Either can yield null: the first when the path is already held by a non-discoverable item, the second when the path is already present. The method carries on regardless into builder reconnection and disconnected-item gathering with a null new item. AddDiscoverableItemAsync also calls FirstOrDefault directly on the result of AddDiscoverableItemsAsync, which probably returns null in the refusal case, so it would throw before the null check is reached. I'll make that call null-conditional and return early when newItem is null. The old item then stays in InputSourceItems at its index and its distribution items stay connected. I'm relying on the add path already logging CannotAddDuplicateDirectories plus the path, which the test should confirm.

The nested-file gap is in the reconnector. It loops over reconnectionData.NewItem.NonMissingDependencies and matches each one's path relative to the new item against mappedSources. A folder such as lib has no distribution item of its own, so it matches nothing, and its children are never looked at. Rather than recursing with a new reconnection pair rooted at the subfolder, I'll use a breadth-first queue. A dependent that matches nothing gets its own NonMissingDependencies enqueued, and paths are still computed relative to the original new item, so lib/c.txt lines up with the old relative path. A visited set guards against cycles and duplicates in the dependency graph. Dependents that do match are not expanded.

The existing discovery test should cover both issues. Before the move, reassign the input to a path already registered as undiscoverable. Then assert that InputSourceItems is unchanged in order, that the duplicate message is logged, and that every distribution item is still connected. Add lib/c.txt to the package, and after the move expect three disconnected items, then three reconnected paths including the nested one, and a log reporting 3 items. The input is now checked at index 0 because the undiscoverable directory also remains.